The pool's return path has grown more than its contract needs. DisposeGameObject is meant only for objects the pool handed out, yet it quietly lets go of destroyed objects, destroys strangers, and scans the idle list for repeats. That hides caller mistakes instead of surfacing them. Each pool also carries a LoadMode that is overwritten on every lookup and, as far as I can tell, nothing relies on. Return and lookup should be keyed by asset path alone. The idle-item fields should follow the member naming convention so they stop reading like Unity's own gameObject and Time.

Today DisposeGameObject does several things before it recycles an instance. It returns at once if the object is null or already destroyed. It looks for a DisposeSelf component and destroys the object outright if there is none or its AssetPath is empty. It fetches the pool using both the path and the LoadMode stored on DisposeSelf. Then it walks every IdleItem to drop a repeated return. Only after all that does it call the IDisposeHandler components. The doc comment describes the first two of these permissive checks; the repeat-return scan has only an inline comment.

Those branches serve a looser contract than the one I want. The method is for objects this pool spawned, and those always carry a DisposeSelf with a path. A caller that passes something else has a bug, and silently destroying or ignoring the object makes that bug hard to trace. So I will cut the method down to reading the AssetPath from DisposeSelf, getting the pool, and carrying on with the handlers. The doc comment will say only that it takes back objects the pool handed out.

The other reason DisposeGameObject reaches for DisposeSelf.LoadMode is that GetPool wants a LoadMode. GetPool stores it on the Pool every time it is called, so the value just tracks the last caller. I believe nothing reads Pool.LoadMode. Removing the field will confirm that, since any reader would fail to compile. GetPool becomes a path-only lookup. Spawn and SetDeleteTime call it with the path. Their own loadMode parameters stay in their signatures, and Spawn presumably still passes loadMode on to whatever loads the asset. I considered keeping LoadMode on the pool "just in case", but a value that is rewritten on every lookup is misleading, not useful.

The Item struct's fields are named gameObject and Time. The first echoes Component.gameObject and the second shares a name with UnityEngine.Time, which the surrounding code uses for realtimeSinceStartup. That makes expressions like item.Time easy to misread. I will rename them to mGameObject and mTime and update every reader: the newest-first take that skips dead entries, and the expiry pass. I will also fix the Pool comment that says the idle list is sorted by ascending Time. The logic around them does not change. The expiry loop still scans from the end for the newest item whose age has reached InstanceDeleteTime, destroys everything up to it that still exists, and removes that range.

With the guards gone, some edge cases behave differently, and I need to check the callers for them. Passing null, a destroyed object, or an object without DisposeSelf will now throw inside DisposeGameObject instead of being handled. I should search the project for every DisposeGameObject call and make sure each one only returns pooled instances that are still alive. Returning the same instance twice is no longer filtered. It would sit in IdleItems twice and could later be handed out to two callers, so I also need to confirm that no caller, including DisposeSelf itself, can return an object twice.

Tests should cover the paths that remain. Disposing a spawned instance and spawning the same path again should give back that same object, with the dispose handlers called. After InstanceDeleteTime has passed, idle instances should be destroyed and dropped in age order. Spawning the same path with different load modes should still share one pool, since lookup now ignores the mode.